Today the program's entry point only looks up the executable associated with a file extension and then exits. It never opens the label printing window, never restores the API service settings saved on a previous run, and gives no way to pick a starting tab. Launching it should restore those settings and open the form on the requested tab (Label, Template or API), defaulting to Template.

Right now `Main` takes no arguments. It calls `FindExecutable` for the target extension, prints a failure message when the lookup fails, and returns, so no window ever appears. I want it to finish by running the WinForms message loop on the label form. That needs `[STAThread]`, because WinForms and the WebView2 controls the form hosts expect a single-threaded apartment. It also needs `string[] args` so the caller can name a tab.

Before the form is built I read APIConfig.json from `FileIO.UserDataPath`. That is the file `ApiConfigService.SaveApiConfig` writes. I deserialize it into `ServiceConfig` and fall back to the existing `Vars.gApiConfig` when the result is null, which probably covers a missing or empty file. I should still check that `FileIO.ReadTextFile` and `JsonToEntity` tolerate a missing file or bad JSON instead of throwing. This has to happen first because the form's load now calls `EnsureConfiguration` and syncs templates only when the service is configured.

For the tab argument I use a case-insensitive `Enum.TryParse` against `Vars.TabIndexEnum`. One catch: a failed parse overwrites `tab` with the enum's default value, which may not be Template. So a test should pin down what "label", "API" and no argument select, and what garbage input selects.